The Android map view does not work end to end: tile requests can hit an uninitialised descriptor queue, and the index data for one vertex stream is kept as signed integers where GL expects unsigned ones. Tiles should queue, download, cache and draw reliably.

Today the view has three descriptor queues. `lj` is declared without an initializer, while a separate readonly `queue` is created but appears to be a leftover. Any code that enqueues tile descriptors into `lj` before something assigns it would probably throw. I'll keep a single readonly `lj` created with the object and drop `queue`. I still need to check every use of `queue` and repoint it at `lj`, and confirm that nothing reassigns `lj`. `processingQueue` stays as it is.

Next, `aef` sits with the float vertex arrays but probably holds index data for an element buffer. GL reads unsigned indices, so I'll make it `uint[]`. Any place that fills it, resizes it or uploads it must switch to `uint`, and the draw call must use the unsigned index type.

A test should check that descriptors queued before the loader thread `lk` runs are taken without error, and that geometry drawn from `aef` renders correctly.